When new notifications are waiting in the buffer, the one currently on screen is thrown away instead of joining the history of previous notifications. The show and hide paths also bail out whenever the window animation call reports failure, even though no animation was aborted. Notifications should stay in the history and keep being processed.

Both animation paths call AnimateWindow and then return early if isAnimating is false or success is false. On the show path this also hides the window. The comment beside the check says it exists for aborted animations, and an abort is what isAnimating tracks. A false return from AnimateWindow can probably happen for other reasons, such as the window already being in the requested state. Treating that as an abort leaves the notifications in AddNotificationBuffer unprocessed and can hide a popup that should stay up. So I will check only isAnimating in both places.

The second problem is in the buffer drain. Each buffered note becomes current in turn, and all but the last are pushed onto _PreviousNotifications under the timeout rule, but the note on screen before draining starts is never pushed. Before the loop I will add CurrentNotification to the stack if it is not blank and either DontStoreNotesWithTimeouts is false or its AutoTimeout is zero or less. That is the same rule the loop uses. Because this happens before the loop, the duplicate stripping still removes the pushed note if a buffered note has the same text.

A test should show a note, buffer two more, and check three things. The first note ends up in history. A blank placeholder or a timed note with DontStoreNotesWithTimeouts set does not. A false return from AnimateWindow on its own no longer hides the window.